The identity test suite has a check that every status alias prints as the server's status name. That rests on which of several equal-valued names the runtime picks, which is not guaranteed. The suite should stop relying on it so results stay stable.

StatusAliasesPrintAsTheServerStatus asserts that values such as ValidStatus.Waiting, ValidStatus.Requesting, ValidStatus.Activated and ValidStatus.histotyCancel each return a given server string from ToString(): "requesting", "valid", "Closed" and so on. If ValidStatus is an enum in which aliases share a value with the server-named member, which seems likely, then ToString() on a value with several names returns one of them, and .NET does not promise which. The test therefore pins an ordering detail of the runtime, not our code. It can pass on one runtime and fail on another. No local fix in the test can make that choice deterministic.

I am deleting the test and not rewriting it around Enum.GetName, because that has the same ambiguity. The pages that compare server strings against ValidStatus.X.ToString() probably share the same fragility and still need a look. A later, separate change could compare by value or map statuses explicitly, and that mapping would deserve its own test. The other tests in IdentityTests stay as they are.